Several constructors in this module, including nau, mnp and mdm, clear their objects with hand-written byte loops. They also reach sub-objects through bare offsets like 780, 812, 840 and 20436, and mgn reads a field at 6908 + 972. These numbers say nothing about what they point at, and they break silently if a layout changes. I want these sites to go through named accessors and one shared way of clearing memory. Behaviour must stay exactly the same.

Today nau clears 20484 bytes of a CSysDevMan one byte at a time. It sets the int at offset 64 to 4, then constructs pointer lists at five places: nay(b) and raw offsets 780, 812, 840 and 20436. mnp clears 844 bytes and mdm clears 8032 bytes with the same kind of loop. mgn calls mep and then reads an int at 6908 + 972 from the CDevice. The same clearing loop is repeated in other files, so I'll put one ZeroBlock helper in Module1. It takes a pointer and a byte count, and every site calls it with the count it uses now.

For the offsets, named accessors already exist in places: nau already calls GetVKeyMan, and ner calls GetActListManager. I'll use those, plus GetActListManager, GetListActMenuMgr and CVKeyMan_GetList, rather than defining new offset constants. Constants would still leave callers doing pointer arithmetic. I still need to confirm that each accessor lands on the same address the raw number gave. 812 is probably the list at offset 4 inside the VKeyMan at 808. 840 is probably the act-list manager, and 20436 probably the menu manager list. For mgn, I need to check that mff reads the field at 6908 + 972 and that casting its result to int gives the same value.

A test should check the object after nau. It should be zero except for the int at 64 and the constructed lists, and the lists must sit at the same addresses as before. CVKeyMan_AddDefaults must still find its list. mgn must return the same value as the old raw read for a given monitor. mnp and mdm must still clear exactly 844 and 8032 bytes, with no spill past the end.